Opening the "mine" feed on the Weibo home page breaks when the Sina account's user id is missing or not a decimal number, for example an account known only by its nickname. Such an account cannot list its own posts, so the feed should simply show as ended, with no crash and no stuck loading indicator.

Today the mine-loading method sets _isMineLoaded and _isMineLoading, raises OnLoadingChanged(true), and then, inside Task.Run, calls ulong.Parse(User.Id) before GetWeiboVideoMessages. The existing comment admits that Parse throws on null or non-numeric text. In that case the exception comes out of the background task after loading has already been flagged. The loading state is probably never cleared, and the page is left in a bad state.

I will move the parse ahead of those flags and use ulong.TryParse. On failure I set HasMineMore to false and return, so the feed reads as finished and no loading starts. On success I pass the parsed userId into GetWeiboVideoMessages. This is better than wrapping the call in a try/catch, because no request is started and no loading state has to be undone. A null Id is covered, because TryParse returns false for it. The test sets the account's User.Id to null, opens WeiboHomePage, picks pivot 1, and asserts that nothing is loading.